The parade tests reach game states the way no player can. They press the enter-parade button and the loot-bag buttons while those buttons are not on the screen. Now that the test host refuses a press on a button that is not on the screen, these tests break. Even before that, they could pass on flows a player can never reach. I want the parade tests to get into the identity parade, and to open a loot bag, the way the game actually presents them.

Today `EnterParade` presses `ENTER_IDENTITY_PARADE` directly. The loot-bag test gives a bag, then steps twice and presses the bag's open button, whether or not the title is showing the bag. It also presses `CONTINUE_LOOT_BAG_RESULTS` on every pass of its wait loop, even when that button is not offered at that moment. Once pressing is limited to what is on the screen, both routes stop working. From the game's side, the parade is entered from the title once enough clues are saved, and bags are shown on the title as the game starts again.

So I'll take the player's route instead of adding a back door to the host. I'll increment the clues `m_CluesNeededForIdentityParade` times, call `MarkSaveDirty` so the save is kept, and then `Restart()`. Before waiting out the intro, I'll assert that `GameManager.m_State` is `IDENTITY_PARADE`, which pins down that the title really enters the parade. The loot-bag test gets a `Restart()` in place of the bare step. Its results loop presses continue only when `m_Host.Offers` reports the button, because the results screen probably doesn't show it on every pass of the loop. The loop still ends after at most 10 waits.

The same pattern is needed in the other loot-bag, notification and ads tests. Some of those also mark the loot-bag tutorial as done, so the title shows the bags.